In the artifact system's talent upgrade check, the list that holds a page's weapon talent levels is named `list1`. The name says nothing about what the list contains, so the nested loops are hard to follow. The local should be named after its contents. Behavior must stay exactly the same, because this code decides whether any talent can still be upgraded.

For each page below `page`, the loop fetches `getWeaponTalentLevelAttr(i)` into `list1`. It then walks a 5×5 grid of talent cells. For each cell it scans the list for an entry whose `m_lineIdx` and `m_attrIdx` match the cell, whose `m_level` is below 9, and whose `m_curexp` is below the `m_attr_maxexp` of the last element in the cell's `m_attr_list`. On a match it sets `Isenough` and breaks. The condition reads `list1[l]` four times, so a reader keeps having to recall what `list1` is. I'm renaming it `talentLevels`, the same kind of cleanup going on elsewhere in the codebase with names like `nextVipFuncs` and `heroGo`.

This is a rename only. I won't touch the condition, the `< 9` bound, the last-element exp comparison, the loop bounds or the break. The variable is local to the page loop, so no other code needs to change. I'll make sure `talentLevels` doesn't clash with any other name in the method. A test should confirm that `Isenough` comes out the same as before for both upgradable and maxed-out talent data.